A dice-game UI test is flaky. It starts a turn, holds the first holdable die, and expects the turn to be scoreable so that roll and pass become available. But a holdable die can be one die of a set, such as one of three 2s, and that die alone does not score. When the random roll happens to produce this, the test fails for reasons unrelated to what it checks. The test should pick a die that scores by itself, so it passes on every roll.

Today the test waits only for a turn where some die cannot be held, then clicks `Holdable()`. That returns the first die that can be held and is not yet held. In the second turn it waits on nothing at all (`() => true`). Later assertions depend on the hold producing a score: `rollSprite` becoming enabled, the held value staying put after a roll, `passSprite` enabled, and `engine.TurnScore()`. `CanHold` is true for any die that belongs to a scoring combination, and that includes one member of a triple. Holding just that one die leaves the hand non-scoring, so these assertions depend on the roll.

I'll add a small helper, next to `Holdable`, that returns a holdable, unheld die showing 1 or 5. In this game those values score alone. Both `StartTurnWhere` predicates must also require that such a die exists. Otherwise the helper can return null and the click fails. Changing `Holdable()` itself isn't right, because other tests probably rely on its broader meaning, so I'll leave it as is. I also won't hold a whole set. That would mean working out combinations inside the test and would pull scoring rules into it. What the test should pin down stays the same. A non-holdable click does nothing and keeps roll disabled, and holding a single scoring die enables roll. After rolling, the held die keeps its value while the others roll. Holding a scorer on the next turn enables pass.